The seeded school database that the job tests share has no default admin role. Jobs that probably depend on that role, such as extracting the school server into a database of its own, cannot be tested against it. The fixture should include that role.

Right now the fixture saves the central, regional and school servers and then the school's security key. After that come the languages, the school, the study years, the plan, the class and the pupils. No Role is ever saved. The extractor most likely looks up the default admin role, by IsDefault or by DtoUser.AdminRoleName, when it builds the new database. I still need to confirm that in the extractor itself. On a database without the role, the new extract test cannot pass.

I could seed the role inside the extract test alone. I would rather put it in the shared fixture, because a real school database has the role and other jobs may expect it too. I will save it through IRoleDao in the same setup block, right after the school server. I will name it with DtoUser.AdminRoleName rather than a literal, so it always matches what the code looks up. That needs the Contracts.DTO using, and the summary comment has to mention the role. Any test on this fixture that counts roles or users should be checked. The extract test should pin down that the extracted file opens and contains the school's OU, the owner id and the private key.